Validation results are named inconsistently across the edit controls. One file uses NoError and ReadOnly, others use Sucsess, OK or Russian names. The result type is being cut down to one small shared set of values, so every control must use it again to compile. Colours must stay as they are: white for a valid field, strong red for an error.

In this control, ErrorColor paints ReadOnly pale yellow (255, 250, 230) and Error strong red (255, 89, 89). ErrorEditColor returns white for ValidateRes.NoError. The OKVED handler's valid branch passes NoError, so a valid code gives a white field. The shared enum is being reduced to Ok, Warning and Error, and the other controls are being moved to those names. NoError and ReadOnly will no longer exist. I switch both NoError uses to Ok and drop the ReadOnly branch. I don't keep an alias for it, because a leftover per-file name is exactly the drift being removed.

Two things need a look. First, the earlier branch in ErrorColor that returns 255, 215, 215 tests a value I must confirm still exists after the change. Second, with ReadOnly gone, a Warning result should probably still get the pale yellow the base control gives it. A test should check three things: Ok gives white, Error gives 255, 89, 89, and a valid OKVED code leaves the field white.